A report that arrives just after the timeout wait gives up, but before the result is read, is silently lost. The wait still returns false and the recorded report is then cleared. Any report recorded by the time the wait finishes should count as reported.

Right now Timeout___Watching___Synch keeps the result of ____Timeout__Event.WaitOne and then, under the lock on the event, returns that result ANDed with ____Timeout__State. Before returning, it clears the state and resets the event. There is a window between the wait timing out and the lock being taken. A report can land in it and set the state, and probably the event too. The caller is then told false, and the clear and reset in the same block wipe the report out, so nothing ever sees it.

The state field, read under the lock, is already the record of whether a report happened. I will make it the only input and stop using the wait's return value, which is stale by the time the lock is held. The wait still bounds how long we block. The clear and reset stay as they are, so each report is handed out once. I am leaving the Late counter alone. Its condition probably needs a look, to check it does not lean on the old wait result.

Tests should pin three things. A report recorded before the lock is taken returns true. No report returns false. A second call after a consumed report returns false. The race window itself is hard to hit on purpose, so probably simulating a report that is already set is the practical test.